The app builds file paths from the assembly's CodeBase, which is a file URI, so the config file, sound files and database paths are wrong. Settings don't load or save, and custom scan sounds don't play. Paths should resolve to the real folder beside the running assembly.

ConfigLogic's private constructor sets _filepath by taking Path.GetDirectoryName of the assembly's CodeBase and appending "/Inven.cfg". CodeBase is a URI string, not a file path. The directory string probably keeps a "file:" prefix, and a comment elsewhere already says as much. So File.Exists(_filepath) likely fails and xDoc.Load never runs. I'll wrap CodeBase in a Uri and take LocalPath before calling GetDirectoryName. That gives a real local path. String-trimming the scheme would be more fragile with escaped characters or different prefixes. Assembly.Location or Application.StartupPath are the other choices I see. A comment in the code says StartupPath points at the wrong place here, so I'll stay with CodeBase.

The same expression is repeated in the scan and statistics sound playback, the configure form's sound list and preview, DBAccess.Init, and the database copy logic. All of them need the identical fix. The sound list and its preview click must stay in step with each other. The copy logic compares curpath against DALDir.AbsolutePath. That comparison's behaviour changes with the fix, and I still need to check it.

I'm also adding a Separator enum (制表符, 空格) to ConfigLogic. It names the separator choices that are compared as text in the export and import forms.

A test should confirm that the config path is a plain local path that exists when Inven.cfg sits beside the assembly, and that a configured sound file resolves under 声音文件.